In the ZENRANIX classes, one property tests the measurement condition against a bare literal 1, while its two sibling comparisons use the named ReCodeCondition values. The check should read through the named condition, so its meaning is clear and it follows the enum.

The getter returns true when Condition is one of three CBP-related states and both _mean_CBP_data and _PVR_length equal 0xFFFF. Two of those states are already written as (int)Connection.Class.Message.ReCodeCondition.mease_Error_CBP and wave_Error_CBP. The first is a raw 1, which a reader has to map back to the enum by hand. That mapping also breaks silently if the enum numbering ever changes. Elsewhere the same cleanup is happening: 0x06, 0x0F and 0x91 are being replaced with Command.ACK, deviceSNRead and NACK. So I'll use the ReCodeCondition.CBP member, cast to int like its neighbours.

This only keeps behaviour the same if ReCodeCondition.CBP really has the value 1. I still need to check the enum definition before relying on it. The 0xFFFF sentinels stay literals because I know of no named constant for them. A test should pin the property to true for each of the three conditions when both fields are 0xFFFF. It should pin it to false for any other condition, or when either field differs.